The barcode image handlers (linear barcode, PDF417, Data Matrix) draw a picture at whatever width and height the query string asks for. A request with a huge side, such as 5000, makes the server allocate and draw a very large image. Such requests should be refused with an ApplicationException, as other unusable input already is. Ordinary sizes should keep working.

Today each handler reads its width and height from the request, through parameters such as pictureWidth and pictureHeight, w and h, or the Data Matrix keys, and passes them straight on to drawing. Nothing caps them. I will add one shared maximum side on ImageFile and have each handler throw an ApplicationException when either side is over it. The check goes right after the size parameters are parsed and before any data is set or any drawing starts. Each handler throws the same way it already throws when it cannot encode. The comparison is strictly greater-than, so a side exactly at the limit is still allowed. I put the check in the handlers and not only in the controls, because the request is where an outside caller chooses the size. I still need to look at whether the controls' own write paths should enforce the same limit.

The Data Matrix tests should pin down two things. The control's Src URL at 240 by 120 still renders exactly the control's image. After setting Width to 5000, the same URL makes the handler throw. While I am in these tests I will also assert that the handler reports IsReusable as false. The tests for the linear and PDF417 handlers get the matching oversized-request cases.